The reader library builds and checks its protocol packets with bare numbers for command codes and attribute (AVP) codes. In the custom Gen2 command code, 168, 251, 15, 17, 121, 80, 77 and 115 appear with no name. Readers have to rely on comments to know what each number means. A typo that sends or checks the wrong code would go unnoticed. Every code should instead be referred to by a descriptive name from one shared place. The bytes on the wire must stay exactly the same, and the same cleanup should be applied across the reader's other commands.

Both overloads of the custom command send the same sequence today. The first starts with command 168, then adds the source name as a string attribute (251) and the tag ID length and ID (15 and 17). It sends the sub-command as a one-byte data attribute (121). When Length is non-zero it adds the payload length (80) and the payload (77). It always ends with the expected reply length, again under 80. The password overload adds an int attribute 115 at the end. On the reply side, both check for command 168 and read the data back with getDataAVP(77, TRLength). The comments already explain what most of these numbers mean, so the knowledge exists but sits in prose beside literals.

The trouble is that each code is repeated by hand. It appears in the request builder and again in CheckCommand and the getter, and then again in the second overload. Nothing ties the 168 in AddCommand to the 168 in CheckCommand. Attribute 80 is used twice with two meanings, and the only thing that makes that understandable is a comment. Named values make these call sites self-describing, and they make a wrong code stand out in review. The same pattern runs through the buffered-data, RF-regulation, channel, modulation and protocol calls, so I want one vocabulary used everywhere.

I'll use the shared Commands and AVPCommands enums, cast to short at each call, rather than private const shorts in this class. Local constants would fix the readability here but would scatter duplicate definitions across every command file. The other command files are moving to the same enum-with-cast form, so this file should match. The IOBuffer methods take short codes, and the enums are probably int-backed, which is why each use needs the explicit cast. All of these values fit comfortably in a short.

I need to get the mapping exactly right, because a wrong name changes the wire format silently. The mapping is 168 to G2CUSTOMCMD_COMMAND, 251 to AVP_SOURCE_NAME, 15 to AVP_TAGIDLENGTH, 17 to AVP_TAGID, 121 to AVP_SUBCMD, 80 to AVP_LENGTH, 77 to AVP_TAG_VALUE and 115 to AVP_G2PWD. I still need to check the enum definitions to confirm each member holds that numeric value. Both places that use 80 should become AVP_LENGTH, because the protocol really uses one code for both lengths and the reader tells them apart by position. Inventing a separate name there would be wrong. The existing comments mentioning 121 and 80 can stay, since they document the on-wire value behind the name.

Nothing else in the behavior should move. That includes the null checks on Source and Tag in the first overload and the Length != 0 guard around the payload pair. The reply-length attribute is always sent last, and the password comes after it. SetPacketLength is still called only after every attribute is added. The exception handling around getDataAVP and getAVPStatus is untouched; only the code argument is renamed.

A test should capture the exact bytes each overload produces for representative inputs. These include a null Source and Tag, Length of zero versus non-zero, TRLength of zero, and the password variant. The test should compare those bytes against what the numeric version emits, so any mismatch between an enum value and the old literal fails loudly. On the receive side, a canned reply with command 168 and a data attribute 77 should still parse into the same byte array. A status-only reply should still take the existing success path.